When a migration run fails, the app shows an error toast, but the process stays locked and the button that opens the migration panel stays disabled. The only way to retry is to restart the app. After a failed migration, the user should be able to reopen the panel and try again.

At present, the code after `await migrationPanel.RunMigration()` re-enables the ribbon migration buttons and the open-migration-panel button, then releases the process lock. These steps run only on the success path. If `RunMigration` throws, control jumps to the catch block, which only shows a toast that must be dismissed. The lock stays held and the open button stays disabled. I plan to add `ToggleOpenMigrationPanelButton(true)` and `ToggleIsProcessLocked(false)` to the catch block. I will also update the comment on the success path so it says the catch also re-enables the open button and releases the lock.

A `finally` block would avoid the duplication. However, the catch deliberately does not call `ToggleRibbonMigrationButtons(true)`, so the two paths don't restore exactly the same state. I'm keeping them separate so I don't change behaviour I haven't looked into. A test should make `RunMigration` throw, then assert that the lock is released, the open button is enabled, and the toast still appears.